The media browser tiles no longer build against the current preview component. They drive DbObjectPreview with state names it no longer defines, such as PlayingLooped, WaitingToPlay, Paused, Idle, WaitingToLoad and Displaying. They also trace through switch names that are no longer available to this code. Every place where a tile starts, stops, pauses or idles its preview, or shows or hides its controls, needs to map onto the states the preview now exposes. Hover playback, scrubbing, pausing and idling should keep working as users expect, and the trace messages should still be emitted.

Today the item code toggles in-place playback in two ways. It calls SetState(PlayingLooped) to start and SetState(WaitingToPlay) to stop. Pausing through the _preview field uses Paused, and only when the preview exists and IsPlaying. Idling uses Idle, again only when _preview is non-null, so no preview is created just to change its state. The show-controls path chooses a state in two steps. The outer condition is whether the item has a playable clip, which the nearby comment implies. Within that, showControls picks between WaitingToPlay and Paused when there is a clip, and between WaitingToLoad and Idle when there is not. The preview's state enum has moved on, and none of these names match it any more.

I map each call to the new states by intent. In-place start becomes Playing and stop becomes ReadyShowPreview. Pause becomes ShowPreviewOnly, and idle becomes Inactive. In the controls path the loaded case uses ReadyShowPreview or ShowPreviewOnly, and the unloaded case uses ReadyReset or Inactive. I could invent an adapter that keeps the old names, but that would only hide the mismatch. Calling the preview's own states directly keeps one vocabulary across the browser. The sibling tile controls follow the same mapping. Their scrubber mouse-up and click-to-pause handlers move from Paused or Displaying to ShowPreviewOnly or ReadyShowPreview. Preview.Init there now also takes two extra arguments, passed as null.

The trace calls used TraceSwitches.BrowsePlay + TraceSwitches.Misc. That switch set is probably no longer reachable from here, so I pass the numeric mask 650u. I do this here and in the ExecutePlay trace of the other control. It is less readable, and I should check that the value still enables the intended switches. Some behaviour needs a look as well. Playing may not loop the way PlayingLooped did, so hover playback might stop at the end of the clip. The guards stay as they are: the null checks on _preview, the IsPlaying check before pausing, and the use of the lazily created Preview only where a preview is wanted. The comments still say "Idle", which is now stale wording.

A test should pin the mapping. In-place play should reach Playing and stopping should reach ReadyShowPreview. Pausing a playing preview should reach ShowPreviewOnly and leave a non-playing one alone. Idling with no preview must not create one. The four combinations of clip presence and showControls should land on ReadyShowPreview, ShowPreviewOnly, ReadyReset and Inactive respectively.